The TusnData binding in Com.Usdk.Apiservice.Aidl.Device exposes TUSN and Mac as non-virtual properties. Their getters call the Java methods non-virtually. Because of this, a managed subclass cannot override them, and Java code that calls getTUSN() or getMac() on such a subclass never reaches managed code. The same limitation affects DeviceInfo, KAPId and StatisticInfo, which are being brought in line at the same time. TUSN and Mac should become overridable. An override in a managed subclass should be honored when the value is read from C# and when it is read from Java.

Right now TUSN and Mac are plain `public unsafe` properties. Their getters go through `_members.InstanceMethods.InvokeNonvirtualObjectMethod`, and their `Register` attributes carry an empty connector string. With an empty connector the Java callable wrapper for a managed subclass has nothing to wire getTUSN/getMac to, so Java calls hit the base implementation. The non-virtual invoke also ignores any Java-side override. The result is that the properties behave as fixed, final accessors, when these AIDL data types should be extendable.

I want the standard overridable-member shape. For each getter I add a lazily created static delegate field, cb_getTUSN and cb_getMac, plus a connector method, GetGetTUSNHandler and GetGetMacHandler, that builds it with `JNINativeWrapper.CreateDelegate` over `_JniMarshal_PP_L`. A native callback fetches the managed instance via `GetObject<TusnData>` with `DoNotTransfer`. It then marshals the property back to Java: `JNIEnv.NewString` for the string, `JNIEnv.NewArray` for the byte array. The properties become `virtual`, the connector names go into `Register`, and the getters switch to `InvokeVirtualObjectMethod`. The JNI names and signatures stay the same.

I'm applying the same change to DeviceInfo, KAPId and StatisticInfo so the package is consistent. The int getters on KAPId and StatisticInfo use `_JniMarshal_PP_I` and return the value directly. One edge case is a null TUSN or Mac coming back from an override. I expect NewString and NewArray to pass null through as a null reference, but that still needs a check. A test should subclass TusnData, override both properties, and call getTUSN/getMac through JNI to confirm the overridden values come back. A second test should confirm that a non-overriding instance still returns the Java values unchanged.